There is no way to record that an address was requested, so the request history never gains entries. Requests should be written to the history. Each address should appear only once, at its most recent use, so the list stays short and repeated calls do not bury older addresses.

This class already reads the history through HistoryDao and returns it limited to a given count, but nothing here writes to it. I plan to add a public save(Uri) that stores uri.AbsoluteUri as a new UriHistoryDTO and returns whatever HistoryDao.Insert returns. To keep each address listed once, I first fetch every existing record whose Uri equals the absolute URI and delete it, then insert the fresh record. I replace rather than update in place because the new insert probably carries the latest position or timestamp, so the address moves to the top. I compare on AbsoluteUri so that equivalent Uri objects match.

The caller that records history on each request, probably the request-running code, still needs a look and wiring. A test should save the same address twice with another address between them. It should then check that the history holds the repeated address exactly once and puts it ahead of the other address.